A spin result line only carries an index labelled as a winning-line index, though every line gets evaluated, winner or not. It cannot say which row it crosses on each reel, so the UI cannot light the right cells. A scatter win, which follows no machine payline, cannot say so either.

Today `CandidateWinningLine` takes a `winningLineIndex`, keeps it in `WinningLineIndex` with a private setter, and its dump prints "WinningLineIndex: ". The new spin evaluation builds one candidate for every machine line, numbered from 1, plus a scatter candidate numbered 0. So "winning" in the name is wrong: most candidates never win. I rename the property to `LineIndex` and change the dump label to "LineIndex: " to match.

The candidate also needs to carry the row it uses on each reel. I could look up the machine line by index instead, but index 0 matches no machine line, and the scatter's cells are the rows where its symbols actually stand. So I add a public list of row indices on the candidate. The constructor still takes only the index and the symbols, so the evaluation code has to set that list itself.

Callers that read `WinningLineIndex` probably exist, and they all need a look and renaming.

Tests should pin down four things:
- a line candidate reports N and that line's rows;
- a scatter win reports 0 and the rows where the scatter symbols sit;
- the dump shows the new label;
- the dump still shows only the index, win amount and win flag when there is no symbol list.